The arc enemy and the enemy behaviour both find the metronome by checking against the bare layer number 10. If the metronome's physics layer is ever renumbered, hit windows and arc destruction break without any warning. They should refer to the metronome layer by name, like the rest of the game.

The arc's OnTriggerEnter2D and OnTriggerExit2D return early unless the other object's layer is 10, and they set InMetronome accordingly. DestroyArcEnemyB depends on that flag, and its summary also speaks of "the layer-10 collider". The core Layers enum exists so physics layers are tested by name, but its own comment admits that EnemyBehavior and ArcBehavior still test the metronome with the literal 10. Because of that, a renumbering would only reach the enum and would leave these checks pointing at the wrong layer.

I will compare against (int)Layers.Metronome in both arc triggers and update the DestroyArcEnemyB comment. I will apply the same cast in the enemy's enter, exit and body/tail trigger checks and fix their comments. Then I will remove the caveat from the enum's doc. The enum value probably equals 10, which needs confirming, so behaviour should not change. A test should check that entering and leaving a metronome-layer collider still sets and clears InMetronome.